The management status command works out each zone's master flag with a fresh scan of every zone in the running layout, once per zone it reports. On players with many zones this is repeated, quadratic work on a command that gets polled. The response should stay the same, with a zone reported as master only when it is synchronized and the running layout marks it master, but built without rescanning the layout for each zone.

Right now the per-zone projection sets isMaster to z.EnableSynchronization combined with a call to ServiceManager.Get<LayoutService>().GetLayout(). That call flattens Faces.Values into all their Zones and runs Any over them to find the same ZoneID in the Master state. The zones being projected are copies read from the database, and they never carry MasterSlaveState, so the live layout has to be checked. That part has to stay. The problem is that the service lookup, GetLayout and the full flatten happen again for every synchronized zone. That makes the cost grow with the number of zones times the layout size.

I'll pull the layout once, before the response object is built, next to where operatingHoursService and executions are already gathered. From it I'll build a HashSet<Guid> of ZoneIDs whose state is Master, and then isMaster becomes a set lookup combined with EnableSynchronization. I'll keep that flag so a zone left marked master in the layout after synchronization was turned off still reports false. The comment explaining why the live layout is used moves up with the set. If the same ZoneID shows up on several faces, the set absorbs it. One change in behaviour: GetLayout now runs once even when no zone is synchronized. Its null and empty behaviour probably needs a look. A test should check that a synchronized master zone reports true, and that an unsynchronized one or one marked slave reports false.